The start harness always runs the sketching plug-in with RhinoMCP absent, so nobody can check how the plug-in behaves when RhinoMCP is installed and disabled, or installed and enabled. The harness should let a run pick one of those three states, with absent as the default.

Right now the harness's Main reads the optional settings folder, calls Host.Start with it and with a flag for whether --no-webview is absent, then loads SketchPlugin's assembly and reads command lines. No other plug-in is ever present. The plug-in probably acts differently depending on whether RhinoMCP is there and whether it is enabled. Without a way to put RhinoMCP into the host, the scripted runs can only cover the case where it is missing.

I will add a --rhinomcp option that takes missing, disabled or enabled. It is parsed the same way as --settings, with the value read only when it follows the option, and it defaults to missing. For anything other than missing, I call Host.Install with the RhMcp.RhinoMcpHost assembly and pass whether the value is enabled. That call has to happen after Host.Start and before Host.Load, so the plug-in sees RhinoMCP when it starts up. An unrecognised value is treated like disabled, which is worth a look. Host.Install still needs checking to confirm it accepts an enabled flag. The usage comment needs to name the option. A test should cover all three states.